In the turret aiming setup, the local variable holding the enemy tank's HealthController has an unclear double-underscore name (`__healthCont`). It should get a plain, descriptive name that matches the conventions elsewhere, so the aim-sprite lookup reads clearly. Behaviour must not change.

In Start, TurretAimScript finds the object tagged EnemyTank. It looks for a HealthController first with GetComponentInChildren and then, if that returns null, with GetComponent. When one is found, it sets AimSprite to the "Aim" child of the health bar slider's parent. The local holding that result is called `__healthCont`. The leading underscores and the abbreviation make it look like a field or a special variable, when it is just an ordinary local. It is part of a wider naming cleanup that fixes names like `OnShiledPickedEvent`, `smk1` and `flag` elsewhere.

I'll rename it to `healthController` and keep every reference in the method the same, with no change to the lookup order, null checks or the FindChild("Aim") path. Because it is a local, nothing outside the method depends on the name, so no other code needs to change. A test only needs to confirm that AimSprite still resolves when the enemy tank has a HealthController, and keeps its Inspector value when it has none.